A ranger match in the test game setup does not give the ranger its own starting weapon. Only the sword is wired up as a faction's starting unlock. Each playable faction should begin with its proper weapon: the sword for the knight and the ember knight, the bow for the ranger. A test should confirm that the ranger's bow is enabled and actually kills.

Today the game setup assigns StartingWeapon, the sword unlock, only to Faction. EmberFaction and Ranger get no startingWeaponUnlock. A ranger host therefore probably starts without the bow, and the existing faction test only checks faction and skin ids and that Engine.Exceptions is empty. I plan to point EmberFaction at the same sword preset and Ranger at BowUnlock. The ranger's start weapon is looked up by id, so BowUnlock also has to be registered in the UniqueUpgrades database. I am not duplicating the preset. BowUnlock currently leaves onHitEffects and passiveAbilities unset. Applying it as a start weapon may walk those arrays, so I will initialise both to empty.

In the test, after the faction asserts, I will report the clients ready and run until the heroes are registered. Then I will assert that heroes[0]'s WeaponControlModule has WeaponType.Bow enabled. To prove the bow fires and hits, I will spawn a grunt 3 units to the side of the hero. I will run until it is dead, with a limit of 300, and then check that Engine.Exceptions is empty.